These C# MonoBehaviour scripts still carry leftovers from UnityScript: imports of UnityScript, Boo and unused Unity namespaces, plus an empty public Main() method on each class. Strip these leftovers so the scripts are plain C# that no longer depends on the Boo or UnityScript runtimes.

Right now UpdatesDebug imports UnityScript, UnityScript.Lang, Boo, Boo.Lang.Runtime, Boo.Lang, UnityEngine.Events, UnityEngine.Purchasing and UnityEngine.SceneManagement. The class uses none of them. Its body only sets TextComponent.text and calls ScreenCapture.CaptureScreenshot with a frame-numbered filename, which needs System, UnityEngine and UnityEngine.UI. It also has an empty virtual Main() that nothing seems to call, so I'll delete it along with the unused usings. I'll keep System.IO, probably for the folder handling earlier in the class.

The same cleanup applies to the sibling scripts. Where a script builds a string with RuntimeServices.op_Addition, I'll switch to plain string concatenation, since removing Boo.Lang.Runtime would otherwise break the build. Some scripts still call NewSpriteGraphicArray.ToBuiltin and NewSpriteSheetArray.Push. Those look like UnityScript Array calls, so before I drop the imports there I need to check what type those variables are. The real test is that the project compiles with no Boo or UnityScript references, and that the screenshot names keep the "{0}/{1:D04} shot.png" format.